In the news feed window, focusing a symbol while a stock preset such as "Small Cap News" is selected turns the preset into an edited custom copy. The Delete preset button stays disabled anyway. It should become enabled right away, because that copy can be deleted.

Focusing a symbol through FocusSymbolCommand on a built-in preset makes the view model swap in an edited copy. That work finishes in the method that ends by disposing _cloneDisposable. Nothing there tells the commands to re-evaluate. So DeletePresetCommand never raises CanExecuteChanged, and its button keeps the state it had for the stock preset. The simplest fix is to call UpdateCommands() right after the copy is in place and just before _cloneDisposable is disposed. That reuses the same refresh path the window already relies on. Setting the button state by hand at that point would drift from the rule CanExecute already encodes.

The test needs the command list that UpdateCommands walks. The window's constructor builds it through the non-public CreateActions, so the test calls that method by reflection. It then subscribes to DeletePresetCommand.CanExecuteChanged and records CanExecute(null). After FocusSymbolCommand.Execute("NVDA"), it asserts the recorded value is true, which means the event fired and Delete reported itself enabled for the custom copy. The existing snapshot checks stay in place afterwards.